The watchdog status screen's background poll can run before the monitor configuration is loaded. The first check then reads an unset config and may fail or show nothing. The first poll should see the configuration so status is correct from the start.

In the constructor, CreateBackGroundTask registers Query under the name "WatchDogStatus" with a 10000 interval and a 0 in the next argument. That 0 is probably the initial delay, so the first run may start at once. monitorConfig is only assigned from (Application.Current as IApp).MonitorConfig after that call. If Query reads monitorConfig, which is likely, the first poll can see null and throw or report empty status. It depends on timing, so it would show up only some of the time.

The smallest fix is to assign monitorConfig before the task is created and leave the task arguments alone. Adding a startup delay would only hide the race, and a null check in Query would skip the first poll. I'll add a short comment on why the order matters. WatchDogInfoInit and the ItemsSource binding still run after task creation, so I should check whether Query also uses WatchDogMinitorItems. A test should confirm that the first Query call sees a non-null monitorConfig.